The test file in Water.Tests groups its facts under section comments that are bare codes: J10, J11, J12, J13, J14, J16 and J17. A reader cannot tell what area a block covers without reading the tests under it. Replace these markers with short, plain descriptions of each area: purchases, subscription, coins and hints, ads, cloud save, analytics and screens. The file should then scan easily for maintainers who have no key to the codes. No test behaviour should change.

The file divides its [Fact] tests into blocks, and each block starts with a comment such as "// J10" or "// J14". Those codes say nothing on their own. Reading the tests under each one, the areas are clear. J10 holds coin pack receipts and purchase tracking. J11 is subscription daily rewards. J12 counts coin and hint sources. J13 covers rewarded videos and interstitial timing. J14 is restoring a cloud save on another device. J16 is Facebook and analytics events. J17 is screens like the shop opening after the fade. I also notice there is no J15 marker among these, which is one more reason the numbering misleads.

The fix is to replace each code with a short descriptive label: Purchases, Subscription, Coins and hints, Ads, Cloud save, Analytics, Screens. I could instead add the description next to the code, for example "J10 Purchases". But nothing in the tests refers to these codes, so keeping them adds noise and no value. I could also split the file into separate test classes per area. That is a much bigger change for what is only a readability problem, so I'll keep the structure as it is.

Only comments change. Test names, attributes and assertions stay exactly as they are, and no other file needs touching. There is nothing new for a test to pin down. The check is simply that the suite still compiles and the same facts still run and pass. I should probably also glance at the earlier part of the file, above the first marker, to see whether any other bare code markers remain.